Pressing C to capture the transparency shots can fail with an out-of-range child error in two cases: when a previous pass has already run through every child, and when the object has no children at all. Each new capture chain should start again at the first child, and a press on an empty object should do nothing.

Today the capture coroutine calls transform.GetChild(n) with whatever n is left over. A comment there says child n must exist, and that Start only begins a capture when there are children. Update, though, starts another capture() on every C press and checks nothing. After a finished pass, or while another chain is still moving n forward, n can be at or past childCount, and GetChild throws. With no children at all, any press throws.

I'll reset n to 0 when it is at or past childCount before activating the child, so a late chain begins again at the first child. I'll also require childCount > 0 in Update, so the reset always lands on a real child. I'll rewrite the comment to match. Clamping n in each place it is incremented would also work, but one check at the point of use covers both the finished-pass case and the case of chains running side by side. A test should press C after a full pass and check that no error is logged and that the first child becomes active. A second test should press C on an object with no children and check that nothing starts.